The custom property grid control fails on Mono. Its constructor uses reflection to find PropertyGrid's private toolbar field, and it looks only for the .NET name. On Mono the field has a different name, so the lookup returns null and the cast throws. The cleanup code also assumes there are five stock toolbar buttons to strip, but Mono has four. The control should build and show its custom toolbar on both runtimes without crashing. This is part of a wider effort to get the controls running under Mono.

Right now the constructor calls GetField("toolStrip") with NonPublic and Instance flags, casts the result of GetValue to ToolStrip, and hooks ts_Paint. It then removes items 4 through 0 one index at a time. On Mono the private field is called "toolbar", so ctlFieldInfo comes back null and the constructor throws before anything else runs. Even with the field found, Mono's stock toolbar has four items, so RemoveAt(4) would be out of range.

The simplest fix is to keep trying "toolStrip" first and fall back to "toolbar" with a null-coalescing lookup, so the .NET path behaves exactly as before. The removals become a loop from Math.Min(5, ts.Items.Count) - 1 down to 0. It still removes highest index first, so the lower indices stay put, and it never asks for an index that doesn't exist. I considered matching the stock buttons by type or name instead. That would be more robust, but it ties the code to internals that differ between runtimes. Capping a positional count keeps today's behaviour on .NET. One catch on Mono: if the stock items are not the first four, this will remove the wrong ones, so that needs checking on a real Mono run.

While I'm here, I'm dropping the unused Calculation.Database.Report using. I'm also giving the IxsafenToolStripItem constructor a null default for Item, since other Mono-porting code probably calls it with only the text.

A test should build the control and check that ts is not null. It should also check that the item count after construction equals the original count minus the number of stock items removed.